Dragging a selection range on the profile plot also selects links and other link-like elements that only partly overlap the range. Only elements lying wholly inside the range, or covering all of it, should be selected, whichever way the user drags.

The filter for link-like tables tries to handle both orders of x1 and x2 by writing each case twice. But one of the "covers" clauses, read with the opposite order, becomes a plain overlap test. With x1 < x2, the clause Position <= sx2 AND PositionEnd >= sx1 matches any element that touches the range. With x1 > x2, the clause Position <= sx1 AND PositionEnd >= sx2 does the same. So partial overlaps slip in, against the rule the comment describes.

I will put the ends in order first, comparing the numeric x1 and x2 and then choosing between sx1 and sx2. After that, two clauses suffice: Position >= low AND PositionEnd <= high, or Position <= low AND PositionEnd >= high. The same filter is reused for every table below, so they all benefit.

This drops the old match for elements stored with Position greater than PositionEnd. Those elements probably do not occur, but I should check how the tables are filled.

A test should drag across a range that only clips an element and check that the element is not selected. It should also check that dragging the same range backwards gives the same selection.